The driver manager class no longer builds. Its methods refer to members the class does not declare: DI/DO address fields under other names, a flag that keeps the status monitor running, a record of whether the last homing succeeded, and small helpers for reading an axis position, checking card readiness, looking up strings and logging. The class needs to compile again with sensible behaviour behind each of these.

Today the class declares _DIAddress, _DOAddress and _monitorThread. The rest of the class probably uses other names for these, and it also uses members that are not declared at all, so the build fails. I am renaming the two address fields and the thread field to the names the code uses: av6d1TifMd, rWfdmcet5B and OdCdbUKlYe. What those names mean is unclear, so I leave their types and null defaults as they are. I also add two fields. One is a volatile bool that the monitor loop reads to decide whether to keep running; it is volatile because a different thread clears it. The other is a bool that holds whether the last homing succeeded, which XY/XYZ moves need to check.

For the helpers I keep each one small. GetAxisPosition calls card.GetPosition and returns axis.Position. IsCardReady returns the card's Connected flag. GetString returns the id as text, because the class has no string table to look it up in. WriteLog goes to LogHelper.Info and the static Fb_LogMessage goes to LogHelper.Error. The Belbetor tip files are being moved onto LogHelper in the same way. IsCardReady takes a parameter called card, which hides any field of that name, so callers have to pass the card they mean. I still need to check that GetPosition exists on the card type. A test should cover the simulator path: after an axis is moved, GetAxisPosition returns the target position, and IsCardReady follows Connected.